Several log messages in HostClassManager build an interpolated string that puts a constant item name inside braces, such as {"ScoutCannonItem"} and {"Dynamite"}. The output is the same as plain text, but the form is noisy, suggests a variable was meant, and may draw analyzer warnings. I want these messages to state the item names as plain text, with no change to what gets logged. The same cleanup applies wherever a string is interpolated for no reason.

Three log lines in HostClassManager each end with a constant wrapped in an interpolation hole. Two are in the scout cannon grant paths: the per-level grant, which fires after adding the id to _levelGranted, and the timed grant, which fires when granted > 0. The third is in the gunner injury path, which logs the dynamite count when given > 0. An interpolated string literal evaluates to its own text, so {"ScoutCannonItem"} and {"Dynamite"} produce exactly the same characters as writing the names inline. Nothing changes at runtime. The cost is readability: a reader can think the hole was meant to hold a variable or a shared constant. I will write the names directly into the message text.

I could route the names through a shared constant, which would also cover the GiveItemToInventorySlots calls that repeat "ScoutCannonItem" and "Dynamite". That is a larger refactor, though, and this is only a tidy-up, so I will keep literals. The real interpolations stay as they are: Nick(c), n, granted, given and the formatted before and now values. A related file passes $"亡灵光环" with no holes to FeedTransientItem, and the same cleanup drops the $ there. No test is needed beyond a check that these messages read the same as before, for example that the timed grant still logs "ScoutCannonItem" after the count.